The doc comments in DataTimeSourceVM mislead readers. The timeSource field is described as a "read-only reference", and the OnTimeReceived handler is described as if it were a setter that raises notifications only on changed values. They should plainly say what these members are for, so maintainers aren't misled.

The field timeSource is declared private readonly, but its comment calls it a "read-only reference". That wording suggests the source itself cannot change, when only the field assignment is fixed. The comment on OnTimeReceived is worse. It talks about Set raising a change notification only when the new value differs from the stored one. That describes setter semantics rather than an event handler that takes a sender and a DateTime. Whatever deduplication behaviour exists probably lives in the property setter, not in this handler, and it still needs a look. Stating it here as a contract of the handler invites wrong assumptions.

I'll rewrite both summaries to say what each member does. The field is the source whose received times feed LatestData. The handler shows each time the source receives. I won't restate equality or notification rules in either place. This is documentation only: no behaviour changes, and no tests need adjusting.